The matrix-parsing code in the TOMO acquisition parameter model uses a cryptic local name, nmc, for the parts of NovelMatrix split on '*'. The name makes the logic hard to follow. Readers should see at once that it holds the X and Y matrix sizes. Behaviour must not change.

Right now the method splits NovelMatrix on '*' into an array called nmc. If there is more than one part, it converts the first two entries with Convert.ToInt32 into detectorImaging.nMatrixX and nMatrixY, then sets dZoom from ZoomInfo. The abbreviation says nothing about what the array holds, so I am renaming it to matrixParts. I change every use at the same time: the Count() check and the two index reads.

This is a rename only. I am leaving the redundant NovelMatrix != null inside the outer null check alone, and the same goes for Count() versus Length and the culture-dependent parsing mentioned in the nearby comment. Bundling those would mix a behaviour change into a readability edit. The variable is local, so nothing outside the method depends on its name. Existing tests should still pass unchanged. If any exist, one that checks a value like "128*128" gives those X and Y sizes would confirm nothing moved.